When the download URL lookup fails (no connection, a 403, or any other failure), the vault's download option still opens an action sheet that is built with an empty URL. Users can pick a download action that has nothing behind it. In that case no sheet should appear at all.

Right now the download handler awaits GetDownloadUrlAsync. On failure that call returns an empty string and does not throw. The handler then builds an ActionSheetConfig with a Cancel entry and the download choices regardless of the result. The empty URL flows into the sheet, and whatever download call the choice triggers gets a useless value. The try block doesn't help here, because nothing throws.

The simplest fix is to check the returned URL with string.IsNullOrEmpty right after the await and return early before any sheet is built. That matches what the comment already says about the failure cases. Returning silently is probably acceptable if the lookup already surfaces its own error, but that still needs a check.

The same pattern exists in the other vault pages, so each one needs the same guard and an updated comment. Separately, the RestoreFileAsync summary says "but also clears ParentItemID". That wording suggests RestoreFolderAsync doesn't clear it, when the intent is "likewise", so I'll fix that wording too.

A test should cover two cases: an empty URL, which shows no action sheet and starts no download, and a valid URL, which still shows the sheet.